The action classes in the gui model action namespace still reach DialogUtils in the old model.util location and IViewMembers in com.tormelin. Those types now live elsewhere in the GUI layer. The imports should point at the current homes so the actions build against the reorganized GUI namespaces.

Right now this action file aliases DialogUtils to com.elrevia.tormelin.gui.model.util.DialogUtils and IViewMembers to com.tormelin.IViewMembers. In the new layout DialogUtils sits directly under com.elrevia.tormelin.gui, and IViewMembers is the GUI model's own interface in com.elrevia.tormelin.gui.model. That is probably also the type ItemContainer.getSelectedItems returns, since FileCheckinOp now types its selection that way. The fix is to retarget the two using aliases. Because the file reaches these types through aliases, the code that uses them keeps its short names and needs no edits. Any fully qualified reference in the file would still need fixing by hand, as the sibling action file needs at its getDesktop call.

Several other aliases here still point at com.tormelin, including ViewMember, Item and TypedResource. Whether they need to move is a separate question for me to check. The real check is that the project compiles. I should also look at whether anything passes a com.tormelin IViewMembers into this class, because that would now be a type mismatch.